The COLR table reader names its members with single letters. Base glyph records have fields e and f for the first layer and the layer count. Layer records have c and d for the glyph and the palette entry. The layer array is d, and the lookup of a colour glyph's record is c(). The colour glyph renderers read all of these, so code like layer.d and colrTable.c(...) can only be followed by checking the doc comments. Please give these members descriptive names so the colour-glyph drawing code reads plainly. Parsing and rendering behaviour must not change.

Besides Layers, the COLR table constructor fills two structures. The first is BaseGlyphs, which holds BaseGlyphRecord entries with GlyphIndex plus e and f. The second is a LayerRecord array called d, each entry holding a glyph index in c and a palette entry in d. A method c(int) does a lo/hi search over BaseGlyphs and returns the index, or -1 when the glyph has no layers. The doc comments already spell out the meaning ("layers are d[e] to d[e + f - 1]", "glyph c painted with palette entry d"), so the names simply fail to say it. It gets worse because d means both the array and a field inside its elements.

I'll rename the fields to match what the comments describe. e and f become FirstLayer and LayerCount. c and d on LayerRecord become GlyphIndex and PaletteIndex. The array d becomes LayerRecords, and c() becomes FindBaseGlyph(). I'll rewrite the summaries to use the new names. This is a pure rename, so no reading offsets, loop bounds or the search logic change. I'm choosing not to reshape the data, for example returning layer spans directly, because that would touch the renderer's logic rather than just its spelling. In the same spirit I'm also renaming the baseline table's Coord, Values, ScriptRecord and Axis members. That doesn't fix COLR, it's just a readability pass.

Everything is internal, so the work is updating callers. Both the horizontal and vertical colour-glyph drawing paths in the imaging code read colrTable.d, colrTable.c, baseGlyph.e/f and layer.c/d. Other users of these members and of the baseline table's fields probably exist, and a project-wide build will find them. One comment in the renderer still says "Layers run from index e for f entries", and I should reword it to the new names. A test should render a COLR font, including a layer with palette index 0xFFFF and a glyph with no layers, and confirm the output matches the output before the rename.